Several identifiers in the download and parsing code are misspelled: BytesAaux, packetDecoficado, guardarBufffer_BDLocal, and the nor_serie parameter in the recipe and NombreSP readers. They should read correctly, so the code is easier to search and understand, with no change in behaviour.

In the field-parsing loop, each of the 16 fields is copied 31 bytes at a time from offset 101 into a local buffer named BytesAaux. That copy is converted in place with ArrayOnixtoPC and then read char by char up to the first zero byte. The doubled "a" is just a typo. Similar slips show up elsewhere: packetDecoficado in the weighing decode branch, guardarBufffer_BDLocal with three f's, and nor_serie as the parameter of LeerRecetaBD and LeerNombreSPBD in both the logic and data layers. I'm renaming them to BytesAux, packetDecodificado, guardarBuffer_BDLocal and nro_serie, which matches the Nro_Serie property they filter on.

This is a pure rename, so the offsets, lengths, conversion and zero-byte stop all stay as they are. Renaming a local or a parameter is contained. guardarBuffer_BDLocal is a method, though, so its declaration and every call site have to change together, and I still need to search the whole project for other callers. Nothing new needs testing beyond a clean build and the existing parsing behaviour still holding.